The input-field background colour in the launcher and setup forms goes by the name Panel2. The name says nothing about what the colour is for, and it reads like a leftover from an earlier layout. Anyone restyling the UI has to trace every use to learn that this is the colour behind text boxes and combo boxes. I'd like it renamed, in both the main launcher form and the setup form, so the name describes its role as the input-field background. The colours themselves and the look of every form should stay exactly as they are.

Right now MainForm declares a public static readonly Color called Panel2 with the value (28, 36, 33). It is used in three places: as the BackColor of the lang ComboBox, of every TextBox created by AddField, and, through MainForm.Panel2, of the TextBoxes built by SmallForm.Field. SetupForm has its own private static Panel2 with a different value, (19, 40, 31), and uses it as the BackColor of the game-path TextBox. In every case the colour serves as the background of an editable field. The name Panel2 hides that and suggests a second panel tone that nothing actually uses it for.

My plan is a plain rename to FieldBg, keeping both values. I considered sharing one constant between SetupForm and MainForm, but the two values differ and SetupForm keeps its palette private. Merging them would change how the setup window looks, which this task explicitly rules out. I also considered splitting out a separate ComboBox colour, but that would add a name that no current use needs. So each class keeps its own constant, now called FieldBg.

The main edge case is the cross-class reference in SmallForm, which reads the colour through MainForm. Because the MainForm field is public static, SmallForm.Field must switch to MainForm.FieldBg in the same step, or the build breaks. Other files in the project might refer to MainForm.Panel2 too. I still need to search for that, and the compiler will catch any I miss. The SetupForm field is private, so its rename only touches uses inside that class. I should also check that nothing named FieldBg already exists in either class, to avoid a clash.

There is no behaviour to test beyond the fact that nothing changes. A reasonable check is that the project compiles and that each form's field colours stay the same as before. The lang ComboBox and the AddField and Field TextBoxes should still be (28, 36, 33), and the SetupForm path box should still be (19, 40, 31). A quick look at each window confirms it, and a small assertion on the BackColor values would pin this down if UI tests exist.